Today a ressource handler has to be built and then added to each port by hand, and the owning element never learns about it. There is also no simple way to push a ressource's value to everyone listening to it on that port. Owners cannot react to the change either.

What is wanted: a handler made for one or more ports is known to those ports and to the element that owns them. It can then send a given value, or its current one, to the listeners, and the element gets a notice that the ressource changed.

Right now RessourceHandler only stores ressourceName, lastMessage and owner, and it knows nothing about the ports it sits on. Callers wire it up themselves through Port.AddRessourceHandler. So a handler cannot advertise on its own, and the element has no list of its handlers. I'll give the base class a ports array that starts empty, so handlers built the old way still work. A protected Register adds the handler to each port and to the owning Element's RessourceHandlers. Register casts owner to Element, so it assumes the first port's owner is an Element.

Advertise with no arguments falls back to Get(null), which sends the current value. It calls AdvertiseRessource on every registered port, then calls OnRessourceChanged on the owner if the owner is an Element. A handler added by hand has an empty ports array, so it only raises the event. Tests should pin down three things. Advertising with a value reaches a listening sink. Advertising with no arguments reaches it too. RessourceChanged fires once per advertise.